The UI tests reach into a screen's or list window's private sheet list, `mListViewData`, by reflection, and that lookup is now written out in full in more than one place in this test file. One copy sits inline in the "Danh sách" list helper and another lives as a local lambda inside the sheet-title test. They should share a single lookup so the field name and cast are stated once. This matters because any change to how the list is found would otherwise have to be made, and kept in step, at each copy. Test behaviour should stay the same.

Right now the helper that clicks "Danh sách" and inspects the open list gets its list's view with an inline reflection call. It fetches the non-public instance field `mListViewData` with a null-conditional, then does an `as` cast to `Bradalia.Utility.UI.ObjectListView`. Further down, the test that saves a sheet and opens its screen defines a local `Func<Control, ObjectListView>` named `listOf` with exactly the same body. It uses that twice on the screen itself and, when the screen has no "TenPhieu" column, once on the list window passed to `InList`. So the same lookup is spelled out twice, and the two copies could drift apart.

I'll pull this into one private static method on the test class that takes a `Control` and returns the `ObjectListView` or null. I'll call it from both places and drop the local lambda. A static method rather than a shared field or a lambda fits better, because the lookup needs no state and a named method with a doc comment tells a reader what the field is. Another test file does its own lookup on `list.mControl` with a non-null-safe direct cast, but that is a different shape. Changing it is outside this file, so I'll leave it alone.

Behaviour has to stay identical, and the edge cases carry over as they are. A control with no such field still yields null, because of the `?.` on `GetField`, and a value of the wrong type still yields null, because of the `as`. The screen branch still guards with `?.Columns` and `== true`. So a screen lacking the field still falls through to the `InList` path. In the list helper, `view` is still only dereferenced when there is no `ListBox`. That is unchanged, since the helper keeps its `box != null` choice.

No new test is needed. The existing "Danh sách" list checks and the sheet-title check should pass as before. That confirms the method finds the view on both the sheet screen and the list window's control.